The goods management form's main code file holds only the designer-style control declarations, the private state fields and the Dispose override. None of the form's own behaviour lives there: no constructor, no load or first-show handling, no add, copy, edit or delete handlers. The enum that the state field `_enum_特定商品类型` relies on is missing too. The form should have its declarations in their own partial file and its working logic in the main file, as the customer form now does. That makes it build cleanly and keeps the screen maintainable.

Today the main file of `Frm_Goods` is a block of control fields: the grid, buttons, menus, `MagicQuery Query_商品` and the grid columns. It also holds private state such as `_商品ID`, `_FrmD_商品图片`, `isloaded` and `_enum_特定商品类型`, plus a `Dispose` that releases `components` and then calls the base. That is the content of a designer partial, not of the hand-written half of the form. I am moving the declarations, probably with `Dispose`, into a separate partial file of their own, the same split being made for `Frm_Customer`. That frees the main file to hold the behaviour. I prefer this to appending logic beneath the declarations, because mixing them is what made the file hard to work with.

The constructor calls `InitializeComponent` and attaches `Menu_功能` as the grid's context menu. On load I create `FrmD_商品图片` as an owned form, so it minimises and closes with this window, and I set its `_groupName`. I then call `refresh_Dgv所有列` on the query control. In the 合作版 edition I hide the image menu item. If the operator lacks the "批量条码生成" right, I remove that menu item outright rather than hiding it. `setControl` hides the 默认进价, 最低限价 and 普通限价 columns only when `dgvToolButton1.is_保存` is false and the operator lacks "进价查看权".

On first show I set `AutoGenerateColumns` to false before any refresh, so binding cannot add stray columns. I then refresh the category tree, select the first quantity option and mark the form loaded. The initial filter is 非停用, and the button text matches it. The enum `enum_特定商品` (全部, 特价, 非特价, 停用, 非停用) belongs here next to its use.

Add and copy share one routine. Copy needs a current row. It reads 商品ID and queries `biz_Goods.Query_oByID`, warning "商品不存在" if nothing comes back. It sets `库存总金额` to 0 so the copy does not inherit stock value, and passes the row's category name and number to `FrmD_InputGoods`. Plain add fills the category from the tree only when the selected node's level is at least 1, because only those nodes carry an `o_GoodsType` in `Tag`. Edit mirrors copy with operator type "修改". All three refresh only if the dialog is not cancelled.

Delete works on `SelectedRows[0]`, not `CurrentRow`, so a multi-selection handles one item. A missing item is skipped silently. Items that bills already use are refused with a message, and that check runs before the confirmation prompt so the user is never asked about an item that cannot be deleted. A failed `db_Goods.Delete` shows "删除失败！" and skips the refresh. One edge case remains: `Convert.ToInt32` on the ID cell throws if the value is not numeric. `RefreshData` and the other handlers are probably defined elsewhere in the partial class, which still needs a look. The handler names, including `FrmQ_Goods_Load`, must match whatever `InitializeComponent` wires up.

Tests should pin down the following. The cost columns are hidden without the right, and shown when `is_保存` is set. The barcode menu item is gone without its right. Copy yields a zero stock value. Adding at the tree root leaves the category empty. Deleting a used item is refused before any prompt. A failed delete leaves the grid untouched.